In the music detail view, the bonus series section can fail to report that loading finished. This happens when a series has no card ids, or when card loads finish immediately. The pending-load count should match the number of card loads, so completion fires exactly once when all loads are done.

Right now, inside the loop over detail.bonus_series_list, loadingCount goes up by one per series row. But each series' SetData fires completedEvent once per card id, so the counter tracks rows while the callbacks track cards. A series with several ids sends more callbacks than it was counted for. A series with none adds 1 and never calls back, so the count never drains. The increment also happens series by series, interleaved with starting loads. If the earlier loads complete at once, the count can reach zero and report completion before later series are counted.

I'll compute the total card count before the loop. I'll sum CSVExtentions.CSVSplit(d.series_card_ids).Length across the list, so every load is counted before any starts. This needs System.Linq for Sum, so I should check the file imports it. I also need to confirm that CSVSplit on an empty string returns zero entries, not one empty string; otherwise the empty-series case still hangs. The completion handler probably has to be checked too. Tests should cover an empty series, a multi-card series, and loads that complete at once.